In template mode, a total-and-seek update from the track reaches the template view as well as the template player. A plain seek correctly goes only to the player. The view therefore gets frame updates it should never handle, and the two seek kinds behave differently. Seeks of both kinds should be handled only by the template player. Every other event, including a player-view screenshot request made through the TakePlayViewScreenshot route, should still reach the template view. The behaviour needs a test so the split between player and view does not drift again.

OnTemplateEvent checks for UpdateTotalAndSeekFrameEvent and calls NotifyTemplatePreviewTotalAndSeek. It then has a second check for the plain seek, and that check carries an else that hands everything else to the template callback. Because the else belongs only to the second check, a total-and-seek event matches the first branch and then falls into the else as well. So it reaches both the player and _templateTrackEvent. The fix is to make the three cases one chain, so each event goes to exactly one place: total-and-seek to the template player, a plain seek to the player, everything else to the callback. The comment on the method should say the same thing.

To test this, I put the controller in the same state EnterTemplateModel leaves it in. I build a ProjectMergeController through the existing EditStatusRecentTests.Without helper and set _templateTrackEvent to a recorder. I point _currentTrackEvent at OnTemplateEvent through reflection. Then I push UpdateTotalAndSeekFrameEvent, UpdateSeekFrameEvent and AspectRatioChanged through NotifyTrackEvent. I also want to cover the screenshot route: TakePlayViewScreenshot with index 5 should answer Code 1 and forward TakePlayerVeiwScreenshotProfessional through the current dispatcher. The recorder should end up holding exactly AspectRatioChanged followed by the screenshot event. That order pins down that neither seek leaks to the view.

EditStatusRecentTests.Route gives back only a ResponseEntity. So TakePlayViewScreenshot and UpdateSwitchPreviewEditView become plain ResponseEntity methods that start the notification without awaiting it. Their comments should say that the response goes back before the work finishes. The events should still be recorded in order, probably because the template handlers and the test's Notify run synchronously up to their first await. I should confirm that rather than assume it. The preview-edit test that awaited the controller directly now needs to go through the route with a PtUpdatePreviewEditEntity instead.